When a player cannot afford a course's entry fee, the game sends them to the Shop with an amount needed. That amount is currently the shortfall. The shop compares the amount it is given against the player's balance, so it should receive the whole fee in the fee's currency.

In StateCoursesChoose, when the entry fee is more than the player can pay, the code sets shop.MoneyTypeNeed from course.EntryFeeType. It then sets shop.MoneyNeed to course.EntryFee minus the matching balance, MoneyPrimary or MoneySecondary. The comment's example is a fee of 100 with 40 secondary money, giving 60. The shop compares MoneyNeed with the balance itself, so passing the shortfall subtracts the balance twice. In that example the shop would look for 60 against 40 on hand, not 100. The fix is to pass course.EntryFee unchanged and let the shop do the comparison.

StateBalls has the same shortfall calculation for product prices and gets the same fix, so the two paths to the shop stay consistent. I keep the currency from EntryFeeType, and the branch on currency type is no longer needed. A test should drive a fee the player can't pay and check that the shop receives MoneyNeed equal to the full fee with the right MoneyType. It should cover both a primary-currency fee and a secondary-currency fee.